The stock-by-visitor report test checks only visitors that have invoices. Nothing covers entering a visitor code that has no invoices. In that case the user should get a "چیزی یافت نشد" message and an empty grid, with no stale rows left over from an earlier search.

The test already runs a search that fills `dg` with rows and checks `mandeh` for several `cod_kala` values. It then moves straight on to the warehouse filter through `txt_code_anbar`. The path where the visitor filter matches nothing is never exercised. It is also the path most likely to leave earlier rows on screen, because the grid was just filled. So I add a step right after the populated search. It sets `txt_code_visitor` to `Visitor + 1`, which I assume has no invoices in the seeded data. This is probably true, but I still need to check the fixture setup.

The step clicks `_btn_select_Click` inside a `Dialogs` scope and asserts that one of the captured texts contains "چیزی یافت نشد". After the scope it asserts that `Rows(f, "dg")` is empty. Last, it clears `txt_code_visitor` back to an empty string so the visitor filter does not carry into the warehouse checks that follow.